The DBX reader has several faults. Progress is never reported while mails are loaded or attachments are fetched by id, so the UI sits at no progress. In load-data mode with an email filter active, each mail's temporary EML file is deleted before the filter runs, so filtering fails. Some exceptions are silently swallowed. Mail objects from the attachment path are not released. The count of mails found in one scan never increases. Progress should update, filters should work in load mode, errors should be logged, resources freed, and the count should be correct.

The progress checks in both loops test `m_iPercentage <= 0 && m_iPercentage >= 100`. No value can satisfy both, so `onUpdatePercentage` is never called. I am changing the test to `> 0 && < 100` so intermediate values go out to listeners. I am leaving 0 and 100 to whatever start and end reporting exists elsewhere, though that probably still needs a look.

In the folder-items loop, when `EnumMode` is `LOAD_DATA`, the code deletes `objMail.m_strEMLFilePath` first and only then runs the email filter through `SysReader2CommanMethods`. The filter reads that file, so it is reading a file that no longer exists. Any exception ends in an empty catch, which is why nobody has seen the failure. I am moving the delete so it runs after the filter. Once it is there, `objMail` may already have been set to null by a failed filter, so I take the path from `mailInfo.m_strEmlPath` instead. I assume that names the same temporary file, which is worth confirming. The empty catch now calls `LogError(CLASS_NAME, CLASS_METHOD, ex)`, and so does the other empty catch further down, so failures get recorded.

In the attachments-by-id loop, `mailObj.m_objMail` and `mailObj` are cleared, but the mail object itself is never disposed. I am adding `objMail.Dispose()` at the end of each iteration. I still need to check that `objMail` cannot be null at that point in every branch; if it can, the call needs a guard. In the per-mail search loop, `ulCount` is never incremented. I am incrementing it whenever `GetMail` returns a non-null result, whether or not a `mailFoundCallback` is registered, so the count reflects mails found rather than callbacks fired.

Tests should cover several things. Percentage callbacks should fire with values strictly between 0 and 100 during a multi-mail load. In `LOAD_DATA` mode with `bIsEmailFilter` set, mails that match should pass the filter, and the temp EML file should be gone afterwards for both kept and rejected mails. The returned count should equal the number of mails yielded, both with and without a callback. An exception raised inside the filter block should produce a log entry.